The SQL for the user's property pick-list and for CODE_LIST pick-lists such as payment types is pasted into each back-end class: ACT00100, ACM00100, BCM00200, BLR00100, PAM00100, GSM01100 and the BF module. The copies can drift apart. Any fix or change to these lists has to be made in many places. Each list should be defined once so that every program's combo reads from the same source.

Right now ACT00100CLS.GetCmbProperty has its own inline SELECT. It joins PROPERTY to USER_PROPERTY on company and property and filters on @CCOMPANY_ID and @CUSER_ID. getCmbPaymentType inlines a CODE_LIST query with CCLASS_ID hard-coded to 'PAYMENT_TYPE'. The same text appears in ACM00100, BCM00200 and BLR00100, and PAM00100 keeps a Friend PROPERTY_LIST constant. GSM01100 and BFData use a second variant that returns every company property when @CUSER_ID is null. I want one USER_PROPERTY_LIST constant and one COMPANY_PROPERTY_LIST constant on DbHelper, with the two variants kept as separate constants. Merging them would change which properties the plain-join callers see when no user is passed.

For code lists I'd rather add a small CodeList(Of T)(class, language) helper than another constant per class. The class id becomes a parameter instead of a literal, and callers pass poEntity.CLANG_ID directly instead of the whole DTO. The BF payment-gateway constant goes away too, so whatever used it still needs a look to move to CodeList. A test should check that each combo returns the same CCODE/CNAME rows, in the same order, as before. It should also check that the null-user case still returns every property of the company.